The resize handler for the options dialog uses two local variables whose names say the opposite of what they do. The one called "max" is the base for the minimum height, and the one called "min" is the upper bound. The comments have to apologise for this, and anyone touching the resize limits is likely to swap them. The names should match their roles, and resizing behaviour must stay exactly the same.

Right now the handler computes dMax as _dFullDlgHeight minus _dGridLengthOptionScroller.Value. That is the height of everything except the scroller row, and besides feeding dMin it is used only as the base for the lower bound: dMax + 155 goes into Math.Max. dMin is dMax plus the scroller's ScrollableHeight and ViewportHeight. It is the height at which the options fit without scrolling, and it goes into Math.Min as the cap. The existing comment even says "despite its name". Rather than keep explaining the mismatch, I'll rename the two to dBaseHeight and dMaxHeight and drop the apology from the comment.

This is purely a rename, so the arithmetic and the order stay as they are. The lower bound is clamped first and the upper bound second, so when the content is shorter than the 155 margin the upper bound still wins. The comment already describes that, and I'll keep it. Both variables are locals, so nothing outside the method needs updating. A test, if there is one, should pin down that the dialog height stays within [base + 155, full-content height]. It should also check that the cap takes precedence when the content is short.